The conference parameter classes (join, leave, user handling, reservation and media) store their `type` as a plain int. Callers can pass any number, and the SDK code that dispatches on these types refers to names the classes do not clearly provide. Each of these classes should instead have a named, closed set of type values checked by the compiler. That way an invalid type cannot be passed, and the dispatch code reads and builds against real names.

Right now each of Conf2Join, Conf2Leave, Conf2UserDeal, Conf2Reserve and the media parameter class has a public int `type` next to int constants such as START/JOIN, LEAVE/TERMINATE/LEAVE2, KICK/MUTE/AllMUTE and START/CANCEL/UPDATE. Nothing stops a caller from setting a value outside those constants. The SDK side compares against names like Conf2Leave.TYPE_LEAVE and TYPE_NEW_LEAVE, which probably don't resolve against the constants these classes declare. I'll give each class a nested enum (Conf2JoinType, Conf2LeaveType, Conf2UserDealType, Conf2ReserveType, Conf2MediaType) and make `type` that enum. The dispatch code then compares against members like Conf2Leave.Conf2LeaveType.Tumble, and the compiler catches mismatches. I'm leaving the old int constants in place for now so other references keep compiling, but they no longer type-check against `type`.

For join, leave, user handling and reservation, the enum members line up with the old constant values in order. The media enum doesn't line up: DESKTOP_SHARE is 8 and LOCAL_RECORD is 9, but LocalRecord sits at position 8 and Screen at 9. Any code that casts ints to this enum would therefore mix those two up, so callers have to use the enum names. Every place that sets or compares `type` on these classes needs updating, including the Conf2UserDeal MUTE branches and the media handler. A test should build each parameter type, run it through the dispatch, and confirm the matching native call is made, especially for LEAVE versus Tumble and the media screen/record cases.